The custom cell painters in the work-report grids (VTArbeitsberichte) use throwaway local names that say nothing. In PaintText, `p` counts the drawn status icons and `rr` holds the bound DataRow. In the material control, `sInvNr1` holds the combined "number: article" inventory text. Readers have to trace each use to work out what these mean. I want these locals renamed to descriptive names in every painter and in the material code, so the code reads clearly. Rendering and parsing must not change at all: same icons, same offsets, same split.

In this painter's PaintText, a counter `p` starts at zero and holds the number of status icons drawn so far. When the cell value is neither null nor DBNull, the code casts Row.Item to a DataRow called `rr`. If that table has an "Abrechenbar" or "KostenpflichtBestaetigt" column and Text is "True" or "False", it draws imgStatusOK or imgStatusNichtOK. The icon goes at bounds.X + 15 + p * imageWidth, in an imageWidth-square rectangle, and then `p` is incremented. After that, bounds is shifted right and narrowed by p * imageWidth, and an empty string is drawn.

None of this is wrong. The problem is only that `p` and `rr` say nothing about their purpose. The project's naming is German, so I'll call the counter `bildAnzahl` (number of pictures) and the row `dataRow`.

I'm doing a plain rename rather than also extracting the duplicated column test or merging the two near-identical draw branches. A pure rename is easy to review as behaviour-preserving, and the same pattern appears in sibling painters. One sibling draws only the OK tick. Another keys on "AbgeschlossenDatum" and increments the counter even when it draws no tick, so that numbers line up across rows. Folding these into a shared helper would be a separate, riskier job.

The rename has to be applied consistently in every painter that uses the `p`/`rr` idiom. I'll also rename `sInvNr1` to `sInventarText` in the material control. That code splits the text at the first ": " into number and article, and falls back to the whole text as the article when there is no separator.

The edge cases are just what the code already does and must keep doing. Null or DBNull values draw nothing and leave bounds unshifted. Text other than "True" or "False" leaves the cell blank. A null dataRow skips drawing. Every occurrence must be replaced so no stale `p` is left behind. It would still compile if some other `p` were in scope, so I'll check that no such `p` exists.

A rendering test, if one is practical, should pin down three things. First, a "True" cell in a table with "Abrechenbar" draws one OK icon at X + 15 and shifts bounds by one imageWidth. Second, a DBNull cell leaves bounds untouched. Third, "INV-7: Filter" still splits into "INV-7" and "Filter".